The comments in the parent-lookup helpers of the UI process designer refer to relationships called UIProcessFormHasResources and UIProcessFormHasActions. The domain model now calls these relationships UIProcessFormHasFormResources and UIProcessFormHasFormAction, so every comment that explains how a form resource or form action reaches its UIProcessForm points at a name that no longer exists. Anyone following a comment to find the relationship in the model, or searching for it by name, will be misled. The comments should use the current relationship names so they match the model again.

Each helper in this class, such as GetParentForAddressEntry, GetParentForDateEntry and GetParentForYesNoEntry, resolves a form resource's owning UIProcessForm the same way. It reads root.UIProcessForm and returns the result. A comment above that read says the lookup goes through the UIProcessFormHasResources relationship. GetParentForFormAction works the same way, and its comment names UIProcessFormHasActions. The dispatch branch that routes FormAction elements explains the special case by naming both relationships as well. The code itself is correct. The trouble is that the prose names relationships the model no longer uses.

The cause is a rename in the domain model. The resources relationship is now UIProcessFormHasFormResources and the actions relationship is now UIProcessFormHasFormAction. The generated property that the code navigates, UIProcessForm on the resource or action, probably did not change name, which would explain why everything still compiles. Because the comments are plain text, nothing forced them to follow the rename, and now they point at the wrong names. I should confirm in the model definition that these are the exact new spellings. One is plural, "FormResources", and the other singular, "FormAction", so it is easy to get one wrong.

I am only updating comment text. I considered two other options. One is to collapse the many identical GetParentFor helpers into a single FormResource-based method. The other is to drop the comments, since the property access is self-explanatory. Both would touch more than the naming drift, and the per-type helpers probably exist because generated or templated callers expect one method per element type. Restructuring them belongs in a separate, deliberate change. Keeping the comments and fixing the names preserves the pointer from code to model that readers rely on.

The edge case is catching every occurrence. The FormAction dispatch comment mentions both relationships in one sentence, and both names have to change there. The resource comment appears above every resource helper, including the ones further down such as GetParentForAddressEntryNA, GetParentForDataField and GetParentForConditional. Those sit after the FormAction helper and are easy to miss if I stop there. I will search the file for the old strings rather than scroll through it.

Other files probably need the same treatment. That includes any text templates that emit these comments, or they will regenerate the stale names. It also includes documentation or other partial classes that mention UIProcessFormHasResources or UIProcessFormHasActions. I should search the whole solution for both old names and update the ones that are prose. Any remaining code reference to the old relationship class names would be a real compile issue and should get its own look.

There is no behaviour to test here, because the returned parent comes from root.UIProcessForm before and after. The useful checks are that the project still builds, and that a project-wide search for the two old names finds nothing in this file. If the existing tests cover parent resolution, they should still pass unchanged, and that confirms nothing but comments moved.